Local names in the tax register report query are unclear. The database context is called `p`, which makes the query harder to read and does not match the rest of the report service. It should be renamed so the query reads plainly. Behaviour must stay exactly the same.

In `TaxRegisterAsync` the context from `factory.CreateDbContextAsync()` is held in a variable named `p`. Every use then reads as `p.DocumentTaxes` or `p.Documents`, and nothing in that says it is the database. The ledger code in the same partial `ReportService` already calls its context `db` (`Entries(db)`, `db.JournalLines`). I am tidying names there too: `openingOutstanding_`, `lines_` and `culprit` become meaningful names. Renaming `p` to `db` lines this method up with the rest.

This is a pure rename inside one method scope. I still need to check that no other local or lambda parameter called `db` in the rest of `TaxRegisterAsync` would clash or shadow it. The lambdas use `t`, `d` and `x`, so the declaration, `p.DocumentTaxes` and the `p.Documents` reference in the join are the only occurrences of `p` to change. The query shape, the filters and the `await using` disposal stay the same. No new test is needed beyond the existing report tests building and passing with unchanged output.